This form no longer builds against the current shared contracts and toolchain. The call that fills in request metadata still uses the old argument names. The parameter-name splitter relies on a compile-time regex generator that this project can't count on. Several namespace imports refer to things the form no longer uses. I want the form to compile cleanly again with unchanged behaviour: metadata still carries version "1.0", a fresh correlation id and the current UTC time, and camel-case parameter names still split at each lower-then-upper letter boundary.

CreateMeta builds a ContractMetadata with the named arguments Version, CorrelationId and Timestamp. The contracts have probably been reshaped so the record now names its positional parameters ContractVersion and CreatedAtUtc, which breaks the named-argument call. I'll rename those two arguments and keep the values: "1.0", CorrelationHelper.GetNew() and DateTime.UtcNow. ContractMetadata probably no longer comes from Application.Contracts.Common, and the Versioning namespace is already imported. So I can drop the Common import, and with it the WebSocket Messages, Models and Transport imports, which I believe nothing in this form still uses. I'll confirm that with a build rather than assume it.

ParameterNameRegex is currently a partial method marked GeneratedRegex. That needs the regex source generator, and this add-in's build probably can't rely on it. I could rewrite every call site to use a Regex directly. It's less churn to keep the method name and have it return a static readonly Regex built once with RegexOptions.Compiled on the same "([a-z])([A-Z])" pattern. Callers stay untouched, and the matching itself doesn't change. The price is a one-time compile cost at type initialisation instead of build-time generation, which is fine for a form.

While I'm in the layout helpers, I'll rename AddLegFieldRow's col parameter to column so it reads like the other grid code, which speaks of (column, row). It's only a rename, and the Controls.Add call uses the new name. Tests should check three things. CreateMeta returns version "1.0", a non-empty correlation id and a UTC kind timestamp. The regex matches exactly the "xQ" boundary in "maxQty". AddLegFieldRow still registers the input under its field name, with a repeated name replacing the earlier control.